When a user accepts the contract modal and logs in, the next scene is chosen from an integer scene ID that points at Room or StageSelect, depending on the current mode, or at the Game scene for the tutorial. Those destinations no longer match the app's scene layout. A user who has finished the tutorial should always land on the home screen, and a new user should land on the tutorial scene.

Inside the `Api.Login` → `Api.GetMaster` callback, the code turns off the connecting indicator and calls `SceneTransition` with `(int)DirectoryManager.SCENE_ID` values. A finished tutorial goes to `Room` when the mode is `TransitionManager.Mode.Room`, and to `StageSelect` otherwise. An unfinished tutorial sets the mode to `Tutorial` and goes to `Game`. Similar call sites elsewhere cast from several unrelated enums (`SceneList`, `GameScene`, `ResourceList.Scene`, `TransitionManager.Scene`), so the numbers are probably out of step with the actual build scenes. Rather than fix the integers in one place, I'm moving every transition onto a single named scene set and passing it to `SceneTransition` directly, with no int casts.

For this modal, both outcomes for a finished tutorial should go to Home. The mode check now compares against `Mode.Stage`, but it no longer changes where the user ends up. The tutorial path keeps the `IsNewUser` and mode setup but targets the Tutorial scene. The other callers need the same treatment: the pause modal, the pause manager, the other-menu screen, the marathon screen and the debug menu. Any remaining integer callers of `SceneTransition` still need a look. A test should check that a login reporting `tutorialDone` true lands on Home in both Stage and non-Stage modes, and that false lands on the Tutorial scene with the mode set to `Tutorial`.